When the device reports a MAC address that is not a full hex string, such as a short placeholder word, displaying it raises an exception that ends up in the error handler. Short values like that should simply be displayed unchanged, with no error.

Right now both MAC-address blocks format any non-empty string. They insert colons from position 10 down to the lowest, so "0030DE001122" becomes "00:30:DE:00:11:22". Insert throws when the index is past the end of the string. So any non-empty value shorter than 10 characters fails on the first insert, and the surrounding catch hands that to OnException. A placeholder word from the device therefore shows up as an error instead of as text.

The simplest fix is to tighten the guard in both places from a non-empty check to a length of at least 10. That is exactly where the first Insert stops throwing, since inserting at the end of a string is allowed. Anything shorter skips formatting and is left as it is, and the empty string is still left alone as before. I'm not adding stricter validation, such as requiring exactly 12 hex digits, because that would change how valid-but-odd values look today. Tests should check three things: a 12-digit value is formatted with colons; a short word comes back unchanged and OnException is not called; and an empty string is unaffected. The second block should probably be tested the same way.